Picking can race. The list of pick results is rebuilt on one path while `GetClosestObjectInfo` reads it on another. The existing spin-wait does not stop a rebuild that starts after the wait ends, so the closest-object lookup can see a half-built list. It needs to see a consistent list every time.

Right now the method that takes a shot gets a pick ray from `_pickingViewport`, returns early if the ray is invalid, and otherwise calls `BuildPickedList(ray)`. This rebuilds `_pickInfos`. `GetClosestObjectInfo` spins on `_buildInProgress` with `Thread.Sleep(1)` and then iterates `_pickInfos` directly. The comment there already admits that a build starting right after the spin can race with the read. The flag only narrows the window and never closes it, and iterating a `List` while it is being changed can give wrong results or throw.

I'll lock on `_pickInfos` around the build in the shot path. In `GetClosestObjectInfo`, I'll take a copy of the list under that same lock and iterate the copy afterwards. That way the lock is held only briefly, and the distance loop runs on a stable snapshot. I'm keeping the spin-wait, so a reader still waits for a build already in progress and doesn't snapshot the old list. Locking on `_pickInfos` only works if that field is never reassigned. If it is, the lock target changes, so that still needs a check. Other readers such as `PickObjects` probably touch the list too and should be checked for the same exposure. A test should run shots and closest-object queries concurrently and assert that nothing throws and every result comes from one complete build.